In the Blacksmith's OnAddJobs, the two gathering jobs created at game start have the generic names ConsumeResJob and ConsumeResJob2, so a reader has to find the initialConstraintType line to learn which one fetches iron ore and which fetches charcoal. The locals should be renamed after the resource each job gathers, so the method reads clearly and is easier to extend. Behaviour must not change.

OnAddJobs builds two FreeResourceGathererJob objects for the building b, both created with true. The first is constrained to FreeResourceType.IronOre and the second to FreeResourceType.Charcoal. Each gets JobFilter as its filter, is registered with JobSystem.inst.AddNewJob, and is appended to b.jobs. The comment above already says one job is for iron and one for charcoal, but ConsumeResJob and ConsumeResJob2 don't say that, and the "2" suffix invites mistakes if a third input is ever added. I'm renaming them to ironJob and charcoalJob.

I'm considering whether to pull the repeated setup into a helper that takes the resource type, since the two blocks are identical apart from that. With only two jobs the gain is small, so I'm keeping the change to the names. These are method-local variables, so nothing outside OnAddJobs can refer to them, and no other file needs to change. The creation order, constraint types, filter and registration calls all stay the same, so job ordering in b.jobs is unaffected. No new test is needed; existing behaviour around the blacksmith's starting jobs should pass unchanged.